The statistics pages count how many readings fall above, within and below target for glucose, and also for other parameters such as blood pressure, weight, SpO2 and temperature. When the user picks a display unit that differs from the meter's own unit (for example mmol/L instead of mg/dL), readings get classified wrongly. The target counts should be the same whatever unit the user chooses to display. The displayed values, minimum and maximum should still appear in the chosen unit.

Right now the glucose table converts each meter reading into the user's unit with MP_MeterValueToOthers and stores only that converted number in rawData. Later the statistics loop passes rawData[i] to GetTGStatus to decide High, In or Low for each tagged list. The target thresholds are probably kept in the meter's native unit. If so, a converted mmol/L value gets compared against mg/dL limits and almost everything lands in Low. The min, max and displayed values should stay converted, so I can't simply stop converting. I also don't want to convert the thresholds back inside GetTGStatus, because that helper is shared by the glucose and MP tables.

The simplest fix is to keep a second list, meterData, next to rawData in the per-tag struct. I initialise it wherever rawData is created, and append the unconverted value at the same point each converted value is appended, for the overall list and the matching tag list alike. That keeps the two lists index-aligned, so meterData[i] pairs with rawData[i]. Only the range classification switches to meterData. Min and max keep reading rawData. The same pattern has to go into the BP, Para1/IRT, Para2 and MP tables, each with its own struct and, apart from MP, which also uses GetTGStatus, its own status helper. In the BP table, one-line ifs need braces now that two statements follow each condition. A test should pin this down: with a non-native display unit, the above, in and below target counts should match the counts taken in the native unit, while min and max are reported in the display unit.